The "my team areas" handler filters the connected project areas on a state that no longer matches how project area state is reported, so team areas go missing. It should query the project areas that are actually logged in, so users see their team areas again.

The handler loops over the connected project area working copies and only calls MyTeamAreasManager.Instance.GetMyTeamAreasForProjectArea for those whose State equals common.ProjectAreaState.CONNECTED. The project area states now appear to be expressed in logged-in terms; the new repository page, for instance, filters repositories on TeamRepositoryState.LOGGED_IN. A CONNECTED check would then probably match nothing, and the handler would return an empty list. The fix is to compare against ProjectAreaState.STATE_LOGGED_IN and to update the comment to match. I keep the filter rather than dropping it, because areas that are not logged in still should not be queried.

Other places that compare against the old CONNECTED value still need a look, so the state handling stays consistent. A test should check two things: a logged-in project area's team areas come back, and an area in any other state is skipped.